This form no longer builds against the admin API. `getPatientName` now hands back its audit wrapper as an output-only argument, so this call site's argument form is rejected. The form should compile again and still record the name retrieval in the audit log before showing the patient's name.

Right now the form sets `alAddWrapData` to null and passes it by `ref` to `admin.getPatientName`. It then hands whatever the lookup filled in to `AuditLog_RecordAction.convertAndAdd` as a `Retrieval` with the text "Displaying Patient name". The lookup only writes that wrapper and never reads it, so `out` describes the contract better. Many other callers of `getPatientName` and the sibling lookups are moving to `out` as well. I could ask for a `ref` overload to stay in the library, but two signatures for the same lookup would drift apart. So I switch this caller to `out`. Keeping the null initialiser is harmless. Whether `convertAndAdd` copes with a null wrapper, for example when auditing is off, still needs a look.

I also add a using for `normeto.opti.utilities`, probably so types from that namespace resolve without full qualification. Another file in the set aliases `Patient` to `normeto.libs.Patient`, which hints that names can clash between the two namespaces. I need to check that nothing in this file becomes ambiguous. A test should open the form and confirm two things: the patient name displays, and exactly one Retrieval entry is logged with that text.